Across the health-monitor telemetry classes, each method's local flag for the publisher scope goes by a different name. This file calls it callerHadScope. Other classes use dur3154, __xppCallWithRetCheck_4 or __esd_createPublishScope. The name callerHadScope is misleading, because the flag records whether this method entered a publisher scope, not whether its caller already had one. The other names say nothing at all. I want the flag to have one accurate name in every method of these classes, so readers understand the enter/leave pairing at a glance. Behaviour must not change.

In this class, each method wraps its body in a try/finally. Inside the try, it writes a method-enter trace and then calls ManagedSessionState.EnterPublisherScope with a method tag such as "class:DLWHMTelemetrySalesPackingSlip.construct", the value 1 and "ixsalio". It stores the boolean result in a local called callerHadScope. In the finally block it writes the exit trace, and only if that local is true does it call LeavePublisherScope with the same arguments. The same pattern repeats in constructCore, metricTypeCore, new, shouldLogEventCore and populatePropertiesCore.

The trouble is entirely in the name. callerHadScope reads as "the caller already had a scope". Taken that way, the finally clause would leave a scope only when the caller had one, which is backwards from what the code plainly does. What the flag actually holds is the return value of EnterPublisherScope. The guard exists so that LeavePublisherScope runs only when that enter call reported true. The local also starts as false, so an exception thrown before the enter call skips the leave. A reader who trusts the name could reasonably "fix" the guard and break the pairing. The sibling classes have the same problem in a different form: dur3154, __xppCallWithRetCheck_4 and __esd_createPublishScope are opaque.

I am settling on publisherScopeEntered. It describes exactly what the boolean holds and why the finally block checks it. I am not restructuring the pattern into a helper or a disposable scope object, although the repetition suggests one. That would change control flow in every method and touch the trace ordering. It would also be much harder to review than a rename, and the goal here is readability with identical semantics. A pure local rename cannot affect callers, the event-handler plumbing or any public signature.

There are a few details to get right. Every reference in a method has to change: the declaration initialised to false, the assignment from EnterPublisherScope and the condition in finally. If one is missed, the compiler will catch it, because the old name would no longer exist. The new name must not clash with another local in any of these methods. In this file the other locals are xppTp_args and retVar, so there is no collision, but I should check the rest of the classes as I go. The string tags, the value 1, "ixsalio" and the trace line numbers all stay as they are.

The same rename has to be made in every other class in this telemetry group that uses the pattern, including DLWHMTelemetryPriceDisc, DLWHMTelemetryReport and DLWHMTelemetryPurchRFQAccept. That way the name really is uniform. It is worth a search for EnterPublisherScope across the project, so no method is left with an old name.

Testing should confirm that behaviour is unchanged. For a representative method such as metricTypeCore, each call should still return the same DLWHMTelemetryType value. Enter and leave should stay balanced: a successful call should leave the scope it entered. If the body throws, for example shouldLogEventCore with telemetryLoggingParams unset, the leave should still run once the enter has succeeded. A simple build check also confirms that the rename left no dangling identifier.